FirmarContenido_NoModal is hard to read because its local variables have opaque names: the signed output buffer is "bb", the per-signer signature bytes are "isia", and the error path builds a throwaway "bt" array just to copy it into the result. Anyone maintaining the CMS signing and timestamping flow has to decode these names before they can follow the logic. I want the method to read clearly, with names that say what each buffer holds. Its behaviour must stay exactly the same, including the one-byte array it returns when signing fails.

The method builds a SignedCms from the message and computes the signature with a CmsSigner. It encodes the result into a byte array. If serviceTSA.inActivo is true, it re-parses that array with BouncyCastle's CmsSignedData and, for each signer, asks serviceTSA.GetTimestamp for a timestamp over the signature bytes. It replaces the unsigned attributes, then re-encodes the result into the same variable. Any exception is logged through log.SetMensajeLog, and the result becomes a single-byte array holding 0. That array is returned at the end.

Nothing here is functionally broken. The only problem is readability. "bb" holds the encoded signed data throughout, both before and after timestamping, so I am renaming it signedBytes. "isia" is the raw value from item.GetSignature(), so "signature" describes it directly. In the catch block, a temporary named "bt" exists only to be assigned to bb. Assigning new byte[] { 0 } directly gives the same one-element zero array with one less name to track.

I am keeping this a pure rename and not touching anything else. Possible larger changes include throwing instead of returning a sentinel array, or returning null on failure. Those would change the contract for callers, who probably check for that one-byte value, and that needs a look across the project before anyone alters it. The names I'm changing are all locals, so no other file or call site is affected. I need to update every use: the declaration, both Encode/GetEncoded assignments, the CmsSignedData constructor, the GetTimestamp argument, the catch block, and the return.

A test should pin down the unchanged behaviour. It should check that signing with TSA inactive yields the same encoding as before, and that with TSA active the output carries a timestamp unsigned attribute on each signer. It should also check that a forced failure, for example a certificate without a private key, still returns exactly a one-byte array containing 0 and logs the exception message.